The capability check in IntegratedVision stores its two tool-support results in locals named `zero` and `one`, which say nothing about what they hold. Readers have to trace each back to its `SupportsTool` call. The names should say what each check means, and behaviour must stay exactly the same.

The property asks the sensor, through `EZSystem?.InSight?.Sensor?`, whether it supports `CvsSupportedTools.LocateLooping` and whether it supports `CvsSupportedTools.Located`. Each answer becomes a plain bool through `== true`, so a null anywhere in the chain counts as false. It returns true only when both are true and `SnippetFileExists(SnippetFile)` also passes. The comment above already explains this intent, but the locals `zero` and `one` hide it. At the return line, you can't tell which tool each one stands for.

I'll rename them to `loopingSupported` and `locatedSupported` and leave the calls, the null handling, the order and the short-circuit `&&` as they are. The snippet check still runs only when both tool checks pass. The comment's point about an empty `SnippetFile` still holds, so it stays. No other code is touched. This is a pure rename, so no new test is needed beyond the existing coverage of this property still passing.